Several test classes in the save editor's test suite each carry their own small private helper that looks up a named control on the form and returns it or its text. ItemTests, HomeAndMartialArtTests and CharacterTests each define an identical Box helper, and OpenSaveTests has a Text helper doing nearly the same thing. Some tests also skip the helper and call the generic lookup directly. The goal is for every test class to use one shared way of fetching a named control. That removes the copies and keeps the tests uniform. Test behaviour and assertions must stay the same.

Right now each test class that pokes at form controls defines its own private static helper. In ItemTests, HomeAndMartialArtTests and CharacterTests it is a Box(Form1, string) method that returns Editor.Get<Control>(f, name). In OpenSaveTests it is a Text(Form1, string) method that returns the same lookup's Text. In places OpenSaveTests also writes Editor.Get<Control>(f, "ssl_0").Text = "9" inline. These are the same operation spelled three ways. If the lookup ever needs to change, for example a clearer failure when a name is wrong, every copy has to be found and edited.

The shared test helper Editor already holds the form plumbing: Get, Call, Select, Pick, Tab, Start, OpenSample. A Box method fits naturally there. It takes the form and a control name and returns the Control. I want it to return the Control rather than its text. The tests read Text, set Text, and read Visible, all on the same lookup, so one accessor returning the control covers every use. A Text-only helper like the one in OpenSaveTests can't be assigned through and would not cover the Visible assertions in ItemTests. Keeping the name Box matches what most call sites already say, so the edits are mechanical.

In ItemTests the private Box goes away. Every call becomes Editor.Box(...). That covers Add writing tb_item_num, the search box on item_name_for_search, the detail checks on item_name, item_info, tb_item_id, lb_item_num, and the Visible checks on ck_superJunk, ck_junk, item_7, ck_all_page, btn_read_book and ck_superQuqu. Listed stays local because it works on the ListView, not a plain control. HomeAndMartialArtTests and CharacterTests get the same treatment. Their other local helpers stay as they are: Names, Choose and whatever else reads combo or list contents. In OpenSaveTests I drop Text. Reads become Editor.Box(f, name).Text, and the inline Editor.Get<Control> assignments become Editor.Box as well. Typed lookups such as Editor.Get<ComboBox>, Get<CheckBox> and Get<ListView> keep using Get. Those callers need the specific type, and Box deliberately returns only the base Control.

Editor.Box has to be public static on the Editor class so all test classes can reach it. Its body should just delegate to Get<Control>, which keeps lookup failures behaving exactly as they do today. Whatever Get does for a missing or mistyped name, Box inherits it unchanged. I should check that no other test file still defines its own Box or Text after this. Since further files change too, there may be more copies to fold in.

There is a small risk of name clashes. Any class that keeps a local Box would shadow nothing, because calls are now qualified with Editor. The real risk is forgetting to delete a local copy and leaving dead code. Removing every private helper makes the compiler point at any call I missed, since an unqualified Box would no longer resolve.

No new test is strictly needed because this is a refactor. The existing assertions are the check. The item listing and detail test, the item creation test, the open/save round trip, the home building and martial-art edits, and the character search and field display should all pass with identical expected values. If any of them changes outcome, the shared helper is not equivalent to the old copies. That is what the run should pin down.